The profile screen reads and writes the player's name and head picture through different settings than the rest of the game. Changes made there do not line up with what other screens show. The screen should load, compare and save the name and picture through the same settings as everything else. It should also stop running names through the banned-name list: any name that is not empty after colour symbols are stripped is saved, still cut to eight characters.

On open, Start caches GameSettings.heroName and GameSettings.heroHead so the Callback can compare them later. It fills inputUserName with heroName and switches on the face toggle whose child UISprite spriteName equals heroHead. On submit, it strips NGUI symbols and accepts the label only if it is non-empty and InvalidNames.isValidName passes. It then cuts the label to 8 characters, writes it back to the field, and stores it in heroName. Otherwise it resets the field to heroName. The trouble is that the name and head probably live in userName and gameHeroImg everywhere else, so this screen edits values nothing else reads.

I'm switching every read and write in this widget to GameSettings.userName and GameSettings.gameHeroImg: the cached values, the input's initial text, the toggle match, the store and the revert. I'm not mirroring into both field pairs, because keeping two copies in sync invites drift. The banned-name check goes too, as asked. The empty check and the 8-character cut stay exactly as they are. Whether heroName and heroHead are still read anywhere else needs a look. One thing to watch: Equals is called on gameHeroImg, so if it can be null, Start would throw.

Tests should pin down several cases. Opening the screen shows userName and selects the toggle whose sprite matches gameHeroImg. A name like "abcdefghij" is saved to userName as "abcdefgh", and the field shows the cut text. An empty or symbol-only entry reverts the field to userName. A name the banned list used to reject is now stored. The cached name and image still reflect the values at open.